There is leftover clutter in the printing and timing code. The timing summary carries a redundant cast on the total. The chart-generation code fills an array that nothing reads and routes each data range through a throwaway variable. The code should read cleanly, with the same output.

The summary string adds up the ticks of every `TimeWatcher.LstResult` entry and builds a `TimeSpan` from that sum. `Ticks` is already a `long`, and `Enumerable.Sum` over a `long` selector returns a `long`. So the `(long)` cast does nothing and only hints at a conversion that never happens. Dropping it leaves the same value going to the `TimeSpan(long)` constructor, and the "G" formatting is unchanged. The overflow behaviour is also the same, because the summing itself is unaffected. I'll keep the `Sum` approach as it is and not rewrite it as an aggregate of `TimeSpan.Add` calls, since that would change more than the cleanup calls for.

In the same pass I'm trimming the chart generation in the printing library. The `tab` array is filled but never read, and the `irang` temporaries can be assigned straight to `objChart.DataRange`. Compiling is the main check here. A sensible test is that the timing text still starts with "Total: " followed by the summed duration, and that the charts render the same as before.